The XmlReader/XmlWriter content streams in DalneTor.Metadata.Serialization each carry their own copy of the same Stream plumbing. That covers the capability flags, Position, the unsupported Seek/SetLength/Write or Read members, and the drain-on-close behaviour. The base64 and text reader streams share identical disposal logic, which leaves the reader past the content and optionally past the end element. Keeping these copies in sync is error-prone. I want one shared implementation, so fixes to close semantics apply everywhere and each stream keeps only its own encoding logic.

Today XmlReaderBase64ContentStream derives directly from Stream and holds _reader, _readEndElement and _position itself. It reports CanRead as true while the reader is set. It throws NotSupportedException for Length, setting Position, Write, Seek and SetLength, and its Flush does nothing. On Dispose, if the reader is still Interactive, it drains Read into a 4096-byte buffer until it returns 0, then calls ReadEndElement when _readEndElement is set and the reader sits on an EndElement, and finally nulls _reader. XmlReaderTextContentStream repeats all of this word for word, and the writer-side base64 stream has its own parallel copy.

I'm moving the shared parts into an abstract XmlReaderContentStream and, for the writers, an XmlWriterContentStream. Both still leave the XML reader or writer open, since they only borrow it. A helper class would still leave each subclass to override every Stream member, so a base class removes more duplication. _reader and _position become protected because Read here still checks _reader and advances _position after ReadContentAsBase64. _readEndElement can stay private because only Dispose uses it. The base Dispose calls the virtual Read, so draining still goes through the base64 decoding, and the base constructor keeps the null-reader ArgumentNullException. Tests should pin that disposing a partly read stream leaves the reader on the node after the content, and past the end element only when readEndElement is true. They should also check that CanRead becomes false after disposal and that Position counts decoded bytes.